Some property getters and helper methods in the UI forms copy a value into a single-use local variable and then return or assign that variable right away. This adds noise without adding meaning. I want these spots tidied so they read directly, with no change in behaviour.

In GetTemplateDB, DirectoryHelper.ExeLocation is stored in exeLocation only to be handed to Path.Combine with "netflow.mdb". In the open-file dialog handler, DirectoryHelper.CaptureDocumentsDirectory goes through initialDirectory before it is set on dlg.InitialDirectory. The units getter in the related form does the same with val before the cast to UnitType. None of these locals is read again or named in a way that explains anything, so I can inline each one. The expressions are evaluated the same number of times and in the same order. I keep the comment about the combo's 0 to 6 ordering, because it documents the cast, not the variable.

I could also have touched the nearby dialog setup lines, but I'm limiting this to redundant temporaries so the review stays simple. No callers change. Existing tests should still pass, with the template path still ending in netflow.mdb and the units getter still mapping combo values to UnitType the same way.